The fire-hosing playtest is flaky. It already reruns on a fresh map when trees or the plaza leave too little free ground for both houses and the well. It does not rerun when a fire spreads to a far building and burns it down before the workers get there. In that case the hose never gets aimed at a fire, and the assertion that hosing happened fails, even though nothing is wrong with the game. The test should retry such runs on a new map, as it already does for the crowded-ground case.

Right now the test builds a script that waits 25 times, each time inspecting fire(Clone) and hoseEffect1(Clone), and then runs it. It reruns up to twice, but only when fewer than three "[sound] buildingPoof" lines come before "point smallWell1", meaning the buildings could not all be placed. Later it works out which of the 25 sections show "HoseSprayCode.fireTarget = fire(Clone)" and asserts that this list is not empty. A fire can spread to a distant building and destroy it before the workers arrive. The test's own comment already says a building burns down in 10 to 25 s. When that happens the hose is never aimed, the list is empty, and the test fails because of randomness.

I want the retry loop to also treat "no section shows the hose aimed at the fire" as a reason to try a new map. I won't copy the Where/Contains query into the loop condition. Instead I'll make it a single Func<string, List<int>> named hosed and use it in both places, so the loop and the later assertion can't drift apart. After the loop, `hosing` becomes `hosed(output)`. Nothing else has to change.

The retry is still capped at two extra runs. A real regression where hosing never happens will still fail Assert.NotEmpty after three attempts, so the test keeps its meaning. The later checks stay as they are: that fireHp drops below 100 while hosing, and that hoseEffect1(Clone) is gone in the last section. The retry only makes it more likely that a run reaches the hosing stage. It does not loosen what is asserted once that stage is reached.